The batch print/export command for longitudinal profiles calls ProfileManager.BatchPrintExportProfiles, which the profile manager no longer offers, so the extension no longer builds against it. The command should stay in place but be unavailable, so that users never see a button that cannot work.

The command's click handler calls Extension.ProfileManager.BatchPrintExportProfiles inside a try/catch. IsEnabled turns the button on when the base check passes and the project structure holds the longitudinal sections element. With batch printing gone from the profile manager, that call has nothing to bind to. I could drop the command class, but it is probably registered elsewhere, and removing it would mean touching that registration. Keeping the class and making it inert is the smaller step and leaves room to bring it back later. So IsEnabled returns false without checking anything, and the click body throws NotSupportedException. The existing catch still handles that exception if the click is ever reached some other way.

The sibling command in the other namespace casing needs the same treatment. So do the convert-profile-element commands, which lose ConvertSelectedOrDefaultProfileElementToGraphics. A test should check that IsEnabled is false even when the longitudinal sections element exists.